The byte-to-text converters in Terminal.Tools are hard to read. ConvertToASC, its twin that produces the same output, ConvertToDEC and ConvertToHEX each copy every loop byte into an extra local named myAsciiRes before testing or formatting it. The name suggests an ASCII result even in the decimal and hex converters. It adds nothing and makes a reader wonder whether the copy matters. The loops should work on the loop byte directly and give exactly the same strings as today. Similar clean-ups of cryptic names elsewhere in the project go alongside this one.

Each converter builds a StringBuilder and loops with foreach over src. Inside the loop it assigns b to a byte local, myAsciiRes, declared outside the loop, and then uses only that local. ASC and its twin append a space for a zero byte and otherwise append Convert.ToChar of the byte. DEC prepends "0" when the value is below 10. HEX appends ToString("X2"). The local is always set to b straight away and never changed, so it is a pure alias. It does not cause a bug; it is only noise, and the name is wrong for the numeric converters.

The simplest fix is to drop the local and use b throughout. I could rename myAsciiRes to something neutral instead, but a second name for the same value still leaves a reader asking why the copy exists. Removing it makes the loops match the shorter Fenneto converters, which are being tidied the same way and now call their loop byte b as well. I'll leave the odd System.Convert.ToString(x.ToString()) wrapping as it is. Taking it out would be harmless, but it goes beyond a rename, and keeping it makes it obvious that nothing but the names changes.

The outputs must not change. Zero still becomes a space, so each input byte still gives one character. DEC still pads only values below 10, so the width per byte still varies. HEX still gives two uppercase digits per byte. An empty array still gives an empty string. The existing comments describe the behaviour, not the variable, so they stay as they are. Nothing else in this file refers to myAsciiRes, and because it is a local, no callers are affected.

A test should pin the examples in the comments. {0x41, 0x00, 0x42} gives "A B" from both ASCII converters, {5, 42, 200} gives "0542200" from ConvertToDEC, and {0x0A, 0xFF} gives "0AFF" from ConvertToHEX. It should also check the empty-array case and a byte above 127, such as 0xE9, which should give the char with the same code.